When the client is closed on purpose, for example through closeC or CloseClient, the receive thread can fail, either by crashing on a cleared connection or by treating the closure as a network error and starting a reconnect. A deliberate close should end the thread quietly and request no reconnect.

ReceiveClient loops reading from the `client` field on its own thread. It checks `client.Connected`, calls `client.Receive`, and on any exception it sets `isRestClient = true` so that the main thread reconnects. closeC and CloseClient can close the socket and null `client` while this thread is blocked in Receive. The blocked read then throws and the catch flags a reconnect the caller never asked for, and a close that lands between reads lets the next loop pass dereference a null field.

I capture the socket in a local at thread start and use only that local for Connected, Close and Receive. The thread then never touches a nulled field. In the catch, I request a reconnect only if `socket == client`. If the field is null or has been replaced, the close was deliberate and the thread just exits. This avoids a separate "closing on purpose" flag, and it stays correct if a new connection has already been assigned to `client`. A test should pin down two cases: closing during a blocked Receive leaves `isRestClient` false, and a real receive error on the live socket still sets it.